In the S7-1500 rack placement check, a module placed into a slot that follows an empty slot bypasses the catalog filter unless it is both a Cpu and a Powermodule, which is effectively never. Cpu and power modules should instead be routed through the catalog filter in that situation, so invalid placements get caught.

Right now, when the previous slot in the rack exists but holds no module, the factory returns early with "not Cpu OR not Powermodule". By De Morgan that is false only when the article belongs to both groups. So a plain CPU or a plain power module returns true and never reaches the catalog filter. The comment even documents this odd behaviour. The intent is clearly the opposite: return false for anything in either group, and return true only for other articles. Switching the operator to AND gives "neither Cpu nor Powermodule", and I'm rewriting the comment so it matches.

The sibling factory has the same flaw with three groups, Cpu, Interfacemodule and Powermodule, so it gets the same fix. A test should cover a slot after an empty slot and check three cases. A Cpu-only article and a Powermodule-only article each return false. An ordinary I/O article returns true.